Requests to the fiscal device are not consistently serialized. One path in PrintCheque sends through the device under a per-instance lock, and another sends with no lock at all. Either can interleave with requests from other instances that go through the shared path. Separately, the ZReport property swallows register-read failures and returns zero counters, so callers cannot tell a failed read from a genuine zero. The wanted outcome is that every device exchange is serialized across instances, and a failed counter read surfaces as an error. Closing a shift with PrintZReport must still work when the pre-close counters cannot be read.

In PrintCheque, one branch builds compressed request data and calls _device.SendMessage inside lock (locker). The comment there says this is the instance lock, not the static one SendRequest takes, so it does not serialize with other instances. The other branch calls _device.SendMessage on a PriroRiaRequestData with no lock at all. Both should take LockObj, the same static lock SendRequest uses. That way only one message is in flight to the device at a time. I'm keeping the deserialization of armResponse inside the lock in the second branch, matching the first. CheckResult stays outside. It is worth checking whether anything else still uses locker, and whether SendRequest could ever be called while LockObj is already held. Re-entrant acquisition by the same thread is fine with Monitor, so nesting should not deadlock.

In ZReport, the catch only logs "Ошибка получения значений регистров ККМ" and then returns a KKMZReport built from whatever counters were left, probably zeros. Meanwhile GetCashSumm, which runs outside the try, already throws. I'll rethrow after logging, so failures behave the same either way.

That rethrow has a knock-on effect. PrintZReport snapshots preZReport = ZReport before closing the shift, and a throw there would now stop the Z-report from printing. I'll wrap that read and set preZReport to null on failure, so the shift still closes without a cached snapshot. Whatever consumes preZReport afterwards needs a look to confirm it handles null.

Tests should pin down three things. ZReport throws when a register read fails. PrintZReport still sends the shift-close request when the pre-read fails, leaving the snapshot null. And concurrent PrintCheque calls from two instances never overlap their device sends.